The CSV export from a DataTable produces one more field per line than the table has columns: each header and data line ends with an extra empty value. The output should have exactly one field per column so spreadsheets and importers read it correctly.

In ProduceCSV, both the header array aryColumnNames and each per-row aryFields are declared as New String(dt.Columns.Count) {}. In VB.NET the number in that expression is the upper bound, not the length, so each array has Columns.Count + 1 slots. The loops fill indexes 0 to Columns.Count - 1, which leaves the last slot as Nothing. The arrays are probably then joined with a delimiter and written to httpStream, which would explain the stray trailing empty field on every line.

The fix is to pass dt.Columns.Count - 1 as the upper bound in both places, so the array length matches the column count and the loops fill every slot. I prefer this over trimming the output afterwards or skipping Nothing entries. Those approaches would hide the sizing mistake, and a skip would also drop genuinely empty values. A table with zero columns gives an upper bound of -1, which in VB is a valid empty array. A test should check that a header line and a data row each contain exactly as many fields as the table has columns, with no trailing delimiter, whether WriteHeader is true or false.